The end-sequence script that blows up the mountain, walks the player and girl out, zooms the camera and returns to the menu is hard to read. Every engine type is written with its full UnityEngine prefix, and that noise buries the timing logic someone has to follow. It also carries an unused generic-collections import and an empty Start with a placeholder comment. I want it written in the ordinary, idiomatic style the other gameplay scripts are moving to. The behaviour must stay exactly the same: the same timings, animations, sounds and scene load.

Right now EndBlowUp spells out every engine type in full. It derives from UnityEngine.MonoBehaviour, declares its many scene references as UnityEngine.GameObject, and reads UnityEngine.Camera, UnityEngine.Time.deltaTime, UnityEngine.Vector3, UnityEngine.WaitForSeconds, UnityEngine.Debug and UnityEngine.Application through the full namespace. The file imports System.Collections.Generic, which nothing uses. Start holds only a placeholder comment. The logic itself is simple. Update shrinks the orthographic size and lowers the camera while cameraZoomOn is true, and turns it off once the size is at or below 1. Three coroutines, endBlow, playerOut and cameraZoom, sequence the ending with fixed waits.

The problem is readability. The prefixes double the length of lines whose interest lies in their numbers and their order, for example the 7-second wait before the explosion and the 6, 4, 1, 5 and 4 second steps before Application.LoadLevel("Menu"). The other trigger and effect scripts are getting the same treatment, so this file should match them.

My approach is to add a using for UnityEngine, drop the unused generic import, and strip the prefix everywhere in the file. UnityEngine.GameObject.Destroy calls become plain Destroy, which resolves to the inherited Object.Destroy, the same method, because the class is a MonoBehaviour. Debug.Log needs a check for ambiguity. With only System and UnityEngine imported, System.Diagnostics is not pulled in, so Debug resolves to UnityEngine.Debug. Random is the usual clash between System and UnityEngine, but this file does not use it. I keep System.Collections.IEnumerator fully qualified on the coroutines rather than add another using, because it is unambiguous and the sibling scripts do the same. The empty Start stays as an empty method, since removing it is a behaviour-neutral choice I don't need to make here. I only drop the comment.

I considered a broader cleanup, such as caching the Camera component that Update fetches up to three times per frame, or replacing the obsolete animation property and LoadLevel. That would change the character of this pass and make it harder to verify as a pure no-op, so I leave those for later. The zoom stop condition stays as it is. The check still uses <= 1 and runs every frame, so the last step can still overshoot below 1, as the existing comment says.

Nothing outside the file should need changes. Serialized field names and types are identical, so scene references in the inspector survive. The public coroutine names that other scripts probably start with StartCoroutine are untouched. The ExplosionSound and FootstepsEnd calls keep their names. I still need to check that no other file in the project declares a type named Camera, Time or GameObject in the global namespace that would now shadow the UnityEngine one.

This is a textual refactor, so the test is that the project compiles and the ending plays out the same. The fields should stay wired in the scene. The camera should play EndCameraAnim and then, after 7 seconds, the shake and explosion. The zoom should halt near size 1. The hand should appear after 6 seconds, the black screen after 4 more, and the end text after 1 more, showing for 5. The menu should load after the final 4 seconds. The "Player Out!!" log line should still appear in the console.